The purchase manager cannot say what a booster costs in acorns. Callers need a way to ask for a booster's acorn price by its id, taken from a data table so prices can be tuned without code changes. Unknown boosters should read as costing nothing.

PaymentMgr today only tracks the current transaction id for grouping funnel records; nothing in it knows booster prices. I want a lookup by booster id that reads a TextAsset from Resources, decodes it with the project's JSON helper into a Hashtable, and converts the entry with Convert.ToInt32. I use that conversion because the decoder probably gives back a double or some other boxed numeric, not an int. Keeping the table in a resource file rather than a hard-coded dictionary lets designers retune prices without a build change.

The edge cases all return 0: the asset is missing, the text does not decode to a Hashtable, or the id has no entry. I load on every call with no caching. That keeps the lookup simple, and I assume it is cheap enough for how often it is called. Move tests now create an AppManager GameObject in their load helper, probably because level start reaches this manager. A test should pin a listed id to its price and an unknown id to 0.